The mono-camera timeout test starts grabbing without first setting up a fixed acquisition. It also builds the target bitmap inline inside the refused-call lambda. Because of this, the test does not really check that a frame error is raised exactly once when GetImage times out under a known frame rate. It should set up a deterministic grab before starting, so the timeout and the error count are reliable.

The test opens the Mono camera and counts OnFrameError callbacks. It calls GrabStart(1000) and then expects GetImage to be refused with TimedOut after a 1 ms wait. Right now nothing configures the acquisition before GrabStart, so the frame timing depends on whatever state the camera happens to be in. At the slow rate I plan to use, a 1 ms wait should reliably time out, and the test can then assert that errors equals 1. The bitmap is also created inside the lambda, which hides the allocation inside the refused call.

I'll call camera.PrepareFixedGrab(0, 5, enUniFrameRate.Fps_1_875) before GrabStart. A slow rate like 1.875 fps is the natural choice here. I read the 0 and 5 arguments as a start offset and a frame count, but I should check that against the signature. I'll also move the 640x480 Format8bppIndexed bitmap into a local variable before the grab starts, so the only thing inside the Refused lambda is the GetImage call being tested. GrabStop with CancelPending and the single-error assertion stay the same. I should still confirm that PrepareFixedGrab is valid to call before GrabStart.